In the code that opens a new MDI child and cascades it from the active child, the local variable holding that active child is named `parent`. It is not the MDI parent, and the name misleads readers. It should be renamed so it clearly means the active or top child, with behaviour left unchanged.

Right now this method fetches the main form, `frmHootGold`, from `Application.OpenForms` and sets it as `child.MdiParent`. It then walks `win.MdiChildren` looking for `win.ActiveMdiChild`, stores the match in a local called `parent`, and offsets the new child's location 25 pixels right and down from it. The real MDI parent is `win`. Calling the active sibling `parent` sits right beside `MdiParent` and `win`, which invites confusion, especially since the comment above explicitly says the child goes on the main window rather than on this menu. The comment "Find top form" already describes what the variable holds, so I am renaming it `topChild`.

This is purely a rename of a local. I am keeping the throwaway `new Form()` initializer, the loop and the offset arithmetic exactly as they are, so behaviour stays the same. The name appears only inside this method, so nothing outside it needs updating. No new test is needed beyond confirming the code still builds and that cascading still works from the active child.